The database environment dialog only lets me edit the handful of fields that each database type's connection panel exposes: server, database, user and so on. Any other connection-string key, such as timeouts, pooling or charset, can't be reached from it. The connection string builder form already exists, but nothing in this dialog opens it. I want an "Advanced..." button in the dialog that opens the builder with the current settings. Edits saved there should flow back into the dialog's fields, and the work database produced on OK should actually use them.

Today FrmDbEnvManage has only Ok and Cancel in its bottom panel. The per-type connection control (m_ConnCtrl) owns a ConnStringBuilder and knows how to go both ways through BuildConnString and ParseConnString. FrmConnStringBuilder takes a DbConnectionStringBuilder and edits it in place, one key/value row per key, saving through btn_Save. The only way the test suite reaches that form now is through reflection: ConnStringBuilderFormEditsEveryKey fetches the type by name from the assembly and instantiates it with a hand-built builder. So the builder works in isolation, but a user of the environment dialog can't get to it.

I'll add a button to pnl_Bottom labelled "高级..." with a click handler. The order in the handler matters. First I call m_ConnCtrl.BuildConnString() so the builder reflects whatever the user has typed into the fields so far. Then I pass that same ConnStringBuilder to FrmConnStringBuilder. On DialogResult.OK I call ParseConnString with the builder's ConnectionString so the visible fields, such as edit_DataBase, pick up the changes. I could construct a fresh builder from a string instead, but reusing the control's own builder keeps any keys the fields don't model, and ParseConnString is already the path the control uses to fill itself. If no database type is chosen yet, m_ConnCtrl is null, so I alert "请选择数据库类型." and return. On Cancel I skip the re-parse. I still need to check whether the builder form writes into the builder only on save; if it writes earlier, a cancelled edit could leak into the next BuildConnString.

The test should drive the real flow end to end, not the form alone. It opens FrmDbEnvManage and calls InitDb with MySql and the test connection string. It answers the FrmConnStringBuilder dialog by finding the row whose key label, trimmed, is "database:" and setting that value to brirera_second, the second database that db/setup.sql provides. Then it clicks Save. The assertions pin down three things. The builder got the full key set, so the count is greater than 4. The dialog's edit_DataBase now shows brirera_second. After btn_Ok, a BaseDao on frm.WorkDb really runs "select database()" against brirera_second, which proves the edit reached the connection and not just the textbox. The reflection helper EditInConnStringBuilder goes away. That also drops the explicit case of a key that itself contains a colon (the Jet OLEDB password), which I should keep in mind as lost coverage.

Having a second database on the test server affects other tests. The MySQL schema's GetViews and GetProcedures call GetSchema without restrictions, so they would list objects from brirera_second as well. I'll restrict both to the connection's current database. The schema tests should create T_TEST_SV2 and T_TEST_SP2 in brirera_second and assert that neither shows up.

While in the schema code, GetAlterColumnReNameCmd strips the old column name with Replace. That also eats the type when a column is named like its type, for example a column "date" of type date. I'll cut off only the leading " name" prefix instead, and cover it by renaming a date column to made_on and checking that its type reads back as date.